When an item is looked up by its own ItemCode, the repository clears the alias fields: it sets AliasItemNo to null, UDF_Alias_Qty to 1 and AliasItemDesc to empty. It does this on the cached item itself, not on a result. Any later lookup that depends on that alias, including a search by the alias number, then finds nothing or wrong data. Direct-code lookups should return an alias-free result and leave the stored items untouched.

Two lookup methods in this repository find an ItemWithAlias in the in-memory _items collection by ItemCode. On a match they blank AliasItemNo, set UDF_Alias_Qty to 1 and empty AliasItemDesc before returning it. The existing comment admits that this edits the stored instance. So a single direct lookup permanently strips the alias from the cache. The other query, which matches on AliasItemNo == itemCode, probably stops finding that item afterwards. Results also depend on the order of calls.

The fix is to copy the found item first and clear the alias fields only on the copy. I could write a copy constructor or set each property by hand, but that duplicates the property list and goes stale when fields are added. A shallow memberwise clone copies every field automatically. Object.MemberwiseClone is protected, so I call it through reflection from a small static helper and use that helper in both methods. Shallow copying is enough because only scalar or string properties get reassigned. Any reference-type members would still be shared, which probably does not matter here but is worth a look.

A test should do three things. First, look an item up by ItemCode and check that the alias fields are cleared. Then check that the cached item still has its original AliasItemNo, UDF_Alias_Qty and AliasItemDesc. Finally, check that a later lookup by alias number still succeeds.